The compression helper class in the Pelteza.Compress namespace is hard to read and maintain. Its locals have unclear or numbered names such as re, filename2, orifilename, sourceFile2, input2 and Tbuffer. There are arrays that are allocated and then thrown away at once, copies of _filename that add nothing, a stray double semicolon, and a byte array and a counter that are computed but never used. I want the class tidied so each local says what it holds and the dead code is gone. File naming, compression and decompression must behave exactly as they do now.

The class works, but the names and leftovers get in the way of reading it. In isExtensionInTheList the counter is called re, and all it does is count how many entries in extensionList equal the extension before the method checks whether that count is zero. fetchOriginalFileName builds its result in filename2. It also allocates a ten-element array and overwrites it straight away with the result of Split. getFileExtension does the same with a three-element array, ends that line with a doubled semicolon, and first copies _filename into a local for no reason. CompressData makes the same copy. Both decompression methods use names with a 2 suffix and a Tbuffer, which look like copy-paste from the compression side.

This is a readability cleanup, not a bug fix, so I keep behaviour fixed and work only on names and dead code. I rename re to matches. filename2 and orifilename both become originalFileName, which is what fetchOriginalFileName returns. In the decompression methods sourceFile2, destinationFile2, input2 and Tbuffer become sourceFile, destinationFile, input and buffer. Those names can't clash with the compression methods because each one is a local in its own method. I could also turn the counting loop into a plain early return, or replace the manual dot-joining with LastIndexOf. I'm leaving both alone because each could change results for odd inputs, such as a name with no dot, and that belongs to a different change.

The pre-allocated arrays are safe to drop because the assignment from Split always replaces them. Declaring the array and assigning it on one line gives the same value. The _filename copies in CompressData and getFileExtension are only read, never written, so using the field directly is the same. In the method that compresses srcFile into ZipFile, the byte array b from BitConverter.GetBytes of the source length is never used, so it goes. In the method that decompresses ZipFile into SrcFile, the counter i only accumulates bytes read and is never read afterwards, so removing it and its updates changes nothing. Each chunk is still written with its own read count.

I'm keeping the behaviour the comments describe. The single-buffer decompression still stops at sFileSize bytes. Its loop condition still checks i against the buffer length before reading, and it still writes exactly i bytes. The streaming decompression still uses a buffer five times the packed length and writes until Read returns zero. Name splitting still uses only the dot separator with StringSplitOptions.None. A name with no dot still comes back whole from getFileExtension, and fetchOriginalFileName still returns an empty string for it. The Close calls stay where they are, only with the new names.

Nothing outside this file should need to change. Every rename is a local variable or parameter-free local, and no public signature, field or method name changes. Callers of isExtensionInTheList, fetchOriginalFileName, getFileExtension, CompressData and the decompression methods should still compile as they are. Still, it's probably worth a quick search for reflection or string-based references to these methods.

Tests should pin down the behaviour that has to survive. fetchOriginalFileName should turn "a.b.tfzip" into "a.b" and return an empty string for a name with no dot. getFileExtension should return the text after the last dot, or the whole name when there is none. isExtensionInTheList should be true only for an exact match. CompressData followed by decompression should round-trip a file's bytes, including output larger than five times the packed size through the streaming path. Output from the sFileSize-bounded path should be cut at sFileSize.